The test for loading historical prices when the user leaves the part-number column checks only the rows of the history grid. It never checks that the history panel is actually visible to the user. If that panel stays hidden, the test still passes, even though the user sees nothing.

The test calls the protected OnKeyDown on the "ssn" FpSpread with Keys.Right by reflection. That stands in for the user leaving the part-number cell. The test then asserts that so.sdHistory has two rows, dates "2024/04/01" then "2024/03/01", and prices "120" then "100". All of that checks data only. The grid's container, the "grpHistory" GroupBox, is probably what the form shows or hides around the history. A regression that fills the data but leaves the group hidden would go unnoticed.

I'll assert that Ctl<GroupBox>("grpHistory").Visible is true right after the key event and before the row checks. That puts the user-facing result first. Checking the group instead of sdHistory's own visibility matches what the user perceives as the panel. One thing still needs a look: Visible on a WinForms control also depends on its parents being shown. I have to confirm the test form is shown or otherwise set up so this assertion is meaningful. No production code changes.